TutorialController keeps its own hand-written singleton lookup, the same one PlayerInfoScript has. It can also quietly make a bare controller with no popup. The tutorial should use the game's shared singleton behaviour and last the whole run with its popup. A front end loaded again should keep the first controller.

Today TutorialController.GetInstance looks in the scene for a TutorialController. If it finds none, it makes a new GameObject and adds a controller to it, with no popup. Either way it marks the object DontDestroyOnLoad. PlayerInfoScript repeats the same block word for word. I want both to derive from SLOTGameSingleton and drop the private mInstance and their own GetInstance. Callers keep calling TutorialController.GetInstance(), so I still need to check that the base class gives that same static accessor and how it finds or makes the instance.

Lifetime then has to be settled where the front end's tutorial root is set up in Scenes. There I hide the popup, then either mark the root DontDestroyOnLoad or destroy it when a TutorialController already exists. That check needs a careful look: FindObjectOfType must not simply return the root being set up, or every copy gets destroyed. A test should load the front end twice. It should see exactly one controller, with its PopupLabel under the Popup and the popup hidden, and GetInstance should return that one each time.